When the criteria response includes a schedule URL key, the app stores that bare key instead of a full schedule address. Any later use of the saved schedule URL then fails or points nowhere. That path should store the same fully formed proxy URL that the schedule-URL gateway path already produces, so schedule downloads work whichever path supplied the URL.

Right now, when the criteria flow sees a non-empty `myCriteriaDto.ScheduleUrlKey`, it passes the raw key straight to `SaveScheduleUrlAsync`. `GetScheduleUrlAsync` works differently. When it fetches from the schedule gateway, it builds the URL with `String.Format(scheduleUrlFormat, proxyBaseUrl, scheduleUrlResponse.ScheduleUrl)`. That base URL is a local variable inside the method, so the criteria path can't reach it. As a result, the value saved through one path is a key and through the other is a URL. Whatever reads the saved value probably expects a URL.

The fix is to format the key the same way before saving it. I'm promoting the proxy base URL to a class constant next to `scheduleUrlFormat` so both paths share a single source. I could have copied the literal into the criteria method instead, but two copies would drift apart. The gateway method keeps the same output; it just reads the constant now. I should still check that nothing else saves a bare key or already prefixes it. A test should confirm that a criteria response with a key saves the URL built from the format, base URL and key, and that an empty key saves nothing.